When the patient statement query fails, or finishes with no data, the method that loads statement data returns null. Callers that bind or read that result can then crash or show nothing useful. The method should always hand back a usable, empty statement dataset with the expected columns.

Right now the loader runs a query. If queryResult.Success is false it reports the error through ExceptionHandler.HandleServiceResponseError and returns null. On success it takes queryResult.Data, and after the finally block resets Cursor.Current it returns data, which can still be null on some path. Callers probably index into the tables or bind a grid to them, so a null result turns a reported service error into a second failure. I'd rather give back an empty DataSet that has the same shape as a real result: a table named by _patientStatementTable with DisplayPatientName and FileContents string columns.

I'll put that construction in a small private helper. The failure branch will use it, and the final return will fall back to it when data is null. I'm not changing the rest of the flow or the error reporting. I still need to check whether real results carry more columns that consumers rely on. A test should force a failed query and confirm the result is non-null and has that table with both columns and zero rows.